In the scanner's vehicle search dialog, typing a search term loses keystrokes. With the old text selected, typing "sukw" does not reliably leave "sukw" in the search box, because after a search result is bound to the grid, the grid pulls keyboard focus away from the search field. This happens with Mono's DataGrid, which the scanner uses. Every typed key should end up in the search field, so the search finds the vehicle the user meant. Result grids should still show no empty new row and stay read-only.

Right now `SetDisplaySettings` makes each grid read-only and calls `TabelleNurAnzeigen` once at setup. It calls it again on every `DataSourceChanged`. That helper does two jobs. It sets `AllowNew = false` on the `DefaultView` of the bound `DataTable`, and it hides any leftover cell `TextBox` that Mono's grid leaves behind when the columns are replaced. The first job runs after the table is already bound. Changing `AllowNew` at that point makes the view reset, and Mono's grid reacts by taking focus from the search field. The following keystrokes then go to the grid, not the text box.

The fix is to decide "no new row" before binding, in the place that builds the tables. `xSQL.GetDataSet` will set `dt.DefaultView.AllowNew = false` just before it returns, and its summary should say why it has to happen there. `TabelleNurAnzeigen` then only hides the stray `TextBox`, and its summary loses the sentence about the new row. The `SetDisplaySettings` summary should say that tables from `xSQL.GetDataSet` have no new row, not that the grid enforces this for any table. I also drop the immediate call in `SetDisplaySettings`. Once `AllowNew` is gone from the helper, the only remaining job is hiding a stale editor left when columns are replaced, which presumably only matters after a rebind. The `DataSourceChanged` handler still covers that. The trade-off is that a grid bound to a table from some other source would show a new row again. Any such binding still needs a look.

The test should reproduce real typing. Focus and select-all in `textBoxSuchen` of `DSuchFahrzeug`, send "sukw" key by key through X, and assert that the text is exactly "sukw". Then confirm with OK that SUKW is the chosen vehicle. Matching data for "SUKA" and "SUKW" makes intermediate searches bind results while the user is still typing.